A cross-section view model keeps a fallback sample count for line-of-sight profiles. Today that value is copied into each instance, including clones, and set at construction. It is a constant default, not per-instance state. The copies can drift or carry stale values. It should always report the default sample count.

Right now OriginalSampleCount is an auto-property with a private setter. The constructor sets it to DefaultSampleCount, and the clone method copies it across in its object initializer. Nothing shown ever gives it any value other than DefaultSampleCount. So storing it per instance adds nothing, and it leaves room for a clone or a future writer to carry a value that no longer matches the default. The doc comment says it is the count the options fall back to, which reads as a fixed default and not as state.

I'll make it a get-only property that returns DefaultSampleCount. Then the constructor assignment and the clone's copy both go, because a property with no setter cannot be assigned in the initializer. I still need to check the rest of the project for anything that writes OriginalSampleCount, such as serialization or binding that expects a setter. A test should check that a fresh instance and a clone both report DefaultSampleCount, and that SampleCount and SpecifySampleCount still clone as before.